Running the IdPlus "create object filter" action twice on the same element in a plan view that has a hidden category (such as Walls) should leave the view with exactly one filter. That filter should be visible and should override the projection line colour to blue. Today a second run probably errors or stacks a duplicate filter.

View changes (removing a filter, un-hiding a category) made inside a transaction that is rolled back should also be undone. The view's filters and category visibility must come back exactly as they were.

The handler is driven through `SafeEvent.Create(handler).RaiseQueued()` with `Action` set to `IdPlusAction.CreateObjectFilter` and one current-file `IdMatch`. I suspect the current path always tries to add a fresh filter. A second run then either clashes on the existing filter or adds another one to the view. The hidden Walls category is there to make sure unrelated view state does not get in the way of applying the filter. What I want is replace semantics: if the IdPlus filter already exists in the view, reuse or replace it. After any number of runs, `GetFilters()` returns a single id, `GetFilterVisibility` is true, and `GetFilterOverrides(...).ProjectionLineColor.Blue` is 0xFF. `OnError` must never fire.

The second concern is transactional. `RemoveFilter` and `SetCategoryHidden` on a view probably are not captured when a `Transaction` is rolled back, so those edits leak past `RollBack()`. View-level state, meaning the filter list, per-filter visibility and overrides, and the hidden categories, needs to be included in whatever the document snapshots at `Start()` and restores on rollback. Related view APIs elsewhere in the project still need a look to confirm they go through the same path.

The test should pin down the single filter, its blue override and its visibility after two runs. It should also check that a rolled-back removal and un-hide leave the filter list and the Walls hidden flag exactly as before.